The recharger familiar misbehaves in two ways. With the Wanderer culture it hands out a potion from the wrong list for the dungeon level. It also attacks while still walking toward a distant enemy. It should give the level-appropriate Wanderer potion and attack only once within range.

The Wanderer branch of the potion choice indexes possibleItems by DungeonManager.Instance.level. The comment says the Wanderer culture picks by dungeon level, and the class already keeps a wandererPotions list for that. So the lookup should index wandererPotions. I am only swapping the list. Whether wandererPotions covers every reachable level still needs a look, because nothing in this branch clamps the index.

In the attack logic, the range check and the "not moving" check share one condition. When the familiar is already walking and is still farther than stoppingDistance_attack, that condition is false, so control falls into the else branch, which is meant for the in-range case. I am splitting the check. Distance alone decides between approaching and the else branch, and the movement check only decides whether to issue a new MoveTo, so an ongoing path is still not restarted each frame. A test should check that the else branch never runs while the distance is still above stoppingDistance_attack, including mid-path. A second test should check that a Wanderer gets the wandererPotions entry for the current level.